The doc comments on ChallengeDisplay are longer than they need to be. The class summary retells when ChallengeMenu refreshes the panel, and SetRecordMedals explains its flag at length. They should be cut to short one-line summaries that match the trimmed comments across the challenge code, with the documented behaviour left as it is.

ChallengeDisplay's class summary now describes the panel and also spells out when ChallengeMenu fills it, on cursor moves and incoming results, and that medals won on the spot pop out. The SetRecordMedals comment gives the rating mapping, -1 for none and 2 for all three, and then describes the newMedals case in a second sentence. The neighbouring challenge classes are getting terser summaries, so this file should be trimmed to the same style. That keeps comments from restating caller timing that can drift out of date.

I'll reduce the class summary to one line saying ChallengeMenu fills the panel with the selected challenge. I'll keep the rating range in the SetRecordMedals comment, since it is the one fact a caller really needs. The newMedals behaviour becomes a short "new ones pop out". The edit touches only comments, so nothing in the method bodies changes and there is no behaviour to test.